The review-server tab of the settings form shows a fixed backup folder under My Documents\<plugin>\BakFile. It ignores the folder the user picks in the backup dialog, and the pre-review backup also ignores that choice. The settings form should let users reach the backup dialog. The tab and the real backups should use the chosen folder, so users can find their copies.

Right now LoadTabReviewServer builds the path itself: Personal plus the plugin name plus "BakFile". It creates that folder if it is missing and puts the path in tbReviewBakFile. SaveAndbakFile copies the document into the same hard-coded place. Meanwhile BackupSetting writes BackupFolderName to BrabeDex.Plugin.Journal.Config.xml, and nothing reads that value back. The backup dialog also defaults to Temp\backup, so the two defaults disagree. The fix is to have one resolver, ReviewCommonLogic.BackupFolder. It reads the config when the file exists. The value "backup" means the default Temp\backup folder. The settings tab and SaveAndbakFile both call the resolver, so the path cannot drift again.

On the form, I'm adding a 备份设置 button next to the path box and shrinking the text box to make room for it. The button opens BackupSetting with the active document, or null when no document is open, and refreshes the text box after the dialog closes. A test should open the dialog from the settings form and check that it starts at Temp\backup. It should pick a folder, confirm the config values and the refreshed text box, then run a check and confirm the backup copy lands in the chosen folder.